The service display fails when a service has no effects: building the description throws an index-out-of-range exception while checking the first effect for a random trait, so the panel never finishes refreshing. A service with zero effects should display cleanly, just without trait details.

The display joins every entry of serviceEffects into effectsDescription with Array.ForEach, and that part copes with an empty array because it just yields an empty string. Right after it, though, the code reads serviceEffects[0] to see whether it is a RandomAddTraitServiceEffect. With an empty array that indexing throws. The refresh then stops before the trait description display is updated and before anything after this block runs. Whether services can legitimately have no effects is probably decided by data I should glance at, but the display should not crash either way.

The smallest fix is to check serviceEffects.Length > 0 before the type test, inside the same condition. Short-circuit evaluation keeps the index from ever being read on an empty array. I prefer this over an early return, because the rest of the method should still run. Only the first effect is inspected, as the comment says, and that stays the same. A test should refresh with an empty effects array and assert that no exception is thrown and the trait display is left alone. A second test should check that a random-trait first effect still updates the trait.